Tests that create a fresh SharelinkApp in one process leave the earlier apps still subscribed to the shared connect wizard and connect service. A later wizard request can then open wizard pages from stale apps as well as the current one. Each new app in a test should behave like a fresh Android start, where only that app reacts, so tests stop interfering with each other.

Today the tests call new SharelinkApp() directly. The connect wizard VM and the ConnectDeviceService come from Locator.Current and are shared across the whole process, and each SharelinkApp probably hooks its handlers onto the dialogChangeRequest and _successfullyConnected events there. Nothing ever unhooks them, so every app built by an earlier test keeps responding and may push its own modal wizard page. On a device, a start is a new process, so this can't happen there. I'll add a helper, NewApp, that removes earlier SharelinkApp handlers from those two event fields by reflection, keeping only delegates whose Target is not a SharelinkApp, and then builds the app. Tearing down the whole Locator would be the alternative, but the tests reuse it on purpose and there may be non-app subscribers worth keeping. The event field can be null, so I fall back to an empty array. Every test that creates the app directly has to switch to the helper.

Cancelling the wizard is also async. I'll add an EndWizard step that waits until IsConnectWizardVisible is false and the modal stack is empty, so the next test starts from a clean state.